The capturable-point handlers in the mod (capture checks, server-side and client-side start, capture, reset, lock, activate and cancel) still reach the point manager and team list through the old `Game.Game` path, which depends on importing the `BelroTo.Game` namespace. The rest of the mod is moving to reach shared game state through the mod's own single access point, and these handlers should do the same. The old namespace imports, and one other unused one, should disappear from this file. Capture behaviour, including errors on unknown ids, must not change.

Every handler here starts the same way. It looks up an `ActivatableCapturablePoint` by id with `Game.Game.NewCapturablePointsManager.ActivatableCapturablePoints.FirstOrDefault(p => p.Id == pointId)`. The two capture checks, `PointCanBeCaptured` and `PointCanBeCapturedByMultiple`, return false when nothing matches. The server and client event handlers throw a `SystemException` instead. `PointCapturedServer` and `PointCapturedAndLockClient` also set `point.TeamHolder` from `Game.Game.Teams[...]`. The double `Game.Game` exists because the file imports `BelroTo.Game` and then names the class inside that namespace. That is awkward, and it ties this file to a namespace the other mod files are dropping.

The files changing alongside this one show where things are heading. The raid UI code reads `BelroTo.Game.NewGui`, `BelroTo.Game.IngameChatModular` and `BelroTo.Game.NewCapturablePointsManager`. The scoreboard reads `BelroTo.Game.Teams` and `BelroTo.Game.KillMessagesManager`. The skirmish code reads `BelroTo.Skirmish`. The skirmish file imports `using static BelroTo.Mod.BelroTo`, so there is a `BelroTo` type inside the mod namespace. Because this file lives in `namespace BelroTo.Mod`, the simple name `BelroTo` should resolve to that type before it resolves to the outer root namespace. So `BelroTo.Game` here is probably that type's `Game` member, not the old namespace. That is why I am dropping `using BelroTo.Game;` as part of this work: it stops the old namespace from being in play at all. I still need to check that the compiler binds these references the way I expect.

I considered keeping the import and just shortening the references to `Game.NewCapturablePointsManager`. That would clash with `Sdk.Internals.Game`, which this file already uses for `Sdk.Internals.Game.Message`, and it would leave the old namespace dependency in place. I also thought about pulling the repeated lookup into a helper. That would be a different refactor. Keeping each handler's own lookup and error message as it is keeps this change a pure access-path swap that is easy to review. The `using BelroTo.Sdk.Internals.UI;` import looks unused here, so it goes too. The `Sdk.Internals.Game.Message` calls stay untouched.

Edge cases should carry over exactly. A missing point still returns false from the two capture checks and still throws from the server and client handlers, with the same message strings. That includes the oddly named `"PointActivatingStartedServer fails"` inside `PointCapturedServer`, which I am deliberately leaving as is. `teamid` and `team_id` still index `Teams` directly, so an out-of-range id still throws exactly as before. `PointCapturedAndLockClient` still sets the status to `Inactive` after assigning the holder.

Other places need the same treatment. The raid UI's `points` property, `SetBattleExpanded` (now setting `BelroTo.Raid.BattleHasExpanded`) and the skirmish handlers are already being converted. There are probably more files still using `Game.Game` or unqualified `Game.` that need checking. Once the old namespace imports are gone everywhere, any leftover reference should fail to build, which helps catch misses.

For tests, the build itself is the first check. The second is that the handlers reach the same manager instance as before: a registered point is found by id, `PointCapturedServer` sets `TeamHolder` to the team at that index, and `PointCapturedAndLockClient` also leaves the point `Inactive`. A test should also confirm that an unknown id makes the capture checks return false and makes the server and client handlers throw.